The score and save-me controller still uses two placeholder field names: `temp` for the flag that tracks whether the player took the save-me revive, and `keysss` for the cached key count. Anyone reading the death, save-me and back-key code has to work out what `temp` means, and `keysss` looks like a typo. I want both fields to have names that say what they hold, with no change in how the game behaves. The same cleanup is happening to the unclear `aa` flag on the gem pickup.

Right now `temp` is set to false in `Start`, set to false again when the player dies and the save-me button appears, set to true in the branch that accepts the save-me (next to `SaveMe = true`), and reset to false in the dead-screen branch. `SaveMeButtonTimer` checks `!SaveMe && !temp` after its wait to decide whether to hide the button and set `SaveMeButtonFalse`. So the flag means "the player chose to be saved this time", and I'm renaming it `revived`. `keysss` holds the value read from `PlayerPrefs.GetInt("keys")` and is shown in `keylabel`, so `keys` fits, and it matches the prefs key.

This is only a rename. The existing comment says the label shows last frame's key count because the field is read after the label is set. I'm keeping that order as it is, so this change stays a rename and the behaviour is the same as before. Both fields are public, so Unity serializes them. A field named `keys` or `revived` is probably new to any saved scene or prefab data, so old values stored under `keysss` or `temp` won't carry over. Both fields are overwritten at runtime (`Start` clears `revived`, and `Update` reloads `keys` from prefs), so that should not matter. Other scripts might read these fields by name, and I still need to search the project for `temp` and `keysss` on this component.

In the gem script I'm renaming `aa` to `nearArcher` in the same way, since it is set once the archer is within 5 units, just before the gem is destroyed. To check the change: the project builds, the save-me button still hides after its timer when it isn't pressed, it stays up when it is pressed, and the key label still updates from prefs.